Several gameplay scripts, including the reward box, instantiate prefabs with explicit casts to GameObject that add noise and mark places the IDE flags as redundant. These calls should read cleanly and match the style used elsewhere in the project, without changing what gets spawned, where, or how it behaves. This keeps the code easier to read and stops redundant-cast warnings from accumulating.

In RewardBox, three places cast the result of Instantiate to GameObject. The first fills the pool of flying coins, which start inactive and are added to flyingCoins. The other two spawn transformFood and invincibleFood at spawnPoint.position with Quaternion.identity and then set Appearing on the child component. Unity has a generic Instantiate that returns the same type as the original it is given. If flyingCoin, transformFood and invincibleFood are GameObject fields, which they probably are since the cast only ever targets GameObject, the cast adds nothing. Dropping it leaves the same call with the same arguments and the same behaviour. I check each field's declared type first: a field typed as plain Object would stop compiling without the cast.

This is part of a wider cleanup, so I make the same change to the Cannon shell pool and the CollectableCoin glitter. In PlayerController I also remove the redundant .gameObject after GameObject.Find, since Find already returns a GameObject. No logic changes, so the existing play behaviour is the test. Coins should still pool and appear, and food should still rise out of the box when the box jumps.